When text recognition fails during a screen capture, for example because the recognition request throws or the result file can't be written, the waiting window stays open forever. The dialog never returns and the application looks frozen. The failure also happens on a background thread, where nobody can catch it, so it may bring the process down. The waiting window should close whether recognition succeeds or fails. Any failure should reach whoever started the capture, on their own thread, as the original exception with its stack trace intact, so it can be handled or reported.

The caller starts a worker thread, then blocks in `ScreenCapturePicker.waitingWindow.ShowDialog()` and returns `state.recognizedText` after the dialog closes. `RunRecognition` calls `owner.RequestRecognition`. It writes the text to a file built from the bare file name, which lands in the working directory. Only after both steps does it close the waiting window through its dispatcher. If either step throws, including `Encoding.UTF8.GetBytes` when the request returns null, the close is skipped. `ShowDialog` never returns, and the exception escapes on a thread with no handler.

I want the close to be unconditional, so it goes in a `finally` that still marshals through `waitingWindow.Dispatcher.Invoke`, because the window belongs to the UI thread. The failure itself I capture with `ExceptionDispatchInfo.Capture` into a new `error` field on the state object. Once `ShowDialog` returns, the caller checks it and calls `Throw()`. I considered returning null or an empty string on failure, but that hides the cause and gives callers a value that looks valid. Rethrowing a stored `Exception` with `throw ex` would reset the stack trace to the caller's frame. `ExceptionDispatchInfo` keeps the worker's trace, which matters for diagnosis. Letting an exception pass through `Dispatcher.Invoke` would wrap it and tie error delivery to the close call.

On the edge cases: the close still runs when the file write fails after recognition succeeded. In that case `recognizedText` is set, but the caller gets the exception instead of the text. If `Dispatcher.Invoke` itself throws inside `finally`, it would escape on the worker thread as before. I accept that for now. Callers of this method probably never expected exceptions from it, so they need a look to make sure they handle one. A test should stub `RequestRecognition` to throw and assert three things: the dialog closes, the caller receives the same exception instance type, and the stack trace points into the worker. A second test should check that the success path still returns the text and writes the file.